The text, CSV and XML-spreadsheet export routines each call Excel's save method through four version-dependent branches. Only the oldest-version branch and the fallback branch use named values for the file format and the access mode. The two middle branches pass bare numbers (20, 6, 46 and 1) instead. Readers cannot tell what those numbers mean, and one branch could drift from the others without anyone noticing. I want each export routine to define its file-format and access-mode values once and use them the same way in every version branch. Behaviour must not change.

Each of the three export routines follows the same pattern inside its try block. It checks Convert.ToInt32(Version) and builds an argument array for Excel's save call: the target file name, a file-format code, a run of `unknown` placeholders, an access-mode code, and more placeholders. In the `<= 9` branch the format and access mode come from local constants. For text these are xlTextWindows = 20 and xlNoChange = 1. For CSV they are xlCSV = 6 and xlNoChange = 1. For XML they are xlXMLSpreadsheet = 46 and xlNoChange = 1. The final else branch redeclares the same constants as Int32. The two branches in between, whose conditions fall outside the lines I am touching, write the literals 20/6/46 and 1 straight into the array.

The cause is that C# `const` locals are scoped to the block that declares them. So the middle branches have no access to the constants and use the numbers directly. The values happen to match now, but nothing keeps them in step.

I could add a third and fourth copy of the declarations to the middle branches. That would make every branch readable, but it would also quadruple the duplication. A class-level constant or an enum for XlFileFormat is another option. I am not certain these names are unused elsewhere in the class, though, and moving them to class level widens the scope more than I need. My choice is to hoist one pair of declarations to the top of each try block, before the version check. Every branch in that routine can then see them. I will remove the nested declarations in the `<= 9` and else branches, because C# will not let a nested local share a name with an enclosing one, and leaving them would cause a compile error. The else-branch copies are typed Int32 while the hoisted ones are int. Those are the same type, so nothing changes.

Where the constants are used also needs a look. The arrays are object[], so every int value is boxed. A boxed const int and a boxed literal int look exactly the same to the late-bound call, and Excel receives the same Int32 values as before. The order and count of arguments stay the same. Only the tokens in the file-format slot and the access-mode slot change. I need to make sure I put each constant in the right slot: the format code goes second, and the access mode goes after the four `unknown` entries.

Beyond these three routines, I should probably search the rest of the file for other export paths with the same mix of literals and constants. The constant names are the ones Excel itself uses, so they stay recognisable. No callers are affected, because every declaration is local.

Since this is a pure refactor, a test should pin down that nothing observable changes. For each routine and each version band, the argument array passed to the save call should still hold 20, 6 or 46 in the second position and 1 in the access-mode position. Exercising the real Excel object is awkward, so the practical check is that the project compiles, which shows there are no duplicate-name conflicts. After that I would run a manual or mocked export for one version in each band and confirm the files still come out in the same format.